The find results grid cannot yet show a row's place among the results, and there is nowhere to keep the user's layouts for its three columns. Rows need their position, and the three column layouts need a home, so saved custom columns can be shown.

Right now RowPlace carries only place data such as Name and Position, with nothing saying where the row sits among the results. Results are already built with a running counter through record.ToFindResult(i++), so each row should probably keep that number as an Index. The other class here only exposes a setter-only Columns property raised through SetProperty. It has no place for the layouts of the grid's three columns or for a flag saying that custom columns are in use.

I will give RowPlace an Index and the class three CustomColumn properties, one per grid column, plus a HasCustomColumns flag. This needs a using for TelreTra.Find. I am keeping the new ones as plain auto-properties instead of routing them through SetProperty like Columns. They look like stored configuration, though whether the grid needs change notice for them still needs a look. The view model's search code has to assign Columns, not SearchColumns. SaveCustomColumns fills Col1 to Col3 of a ColumnConfig from the first three list entries, so a list shorter than three would fail there. A test should check that indexes follow result order and that the saved layouts land in Col1 to Col3 in order.